The text viewer form types its text mode with Chat's own AppState.TextFormat values. MailBooks already defines this set of text types, so the viewer and the forms that open it keep a duplicate. Use MailBooks' text-type enumeration throughout, so that RTF, TXT and FILE mean the same thing in both projects.

Today TextViewerForm declares TextType as AppState.TextFormat, with RTF as the default. Its load logic branches on that value: RTF fills TextView.Rtf, and TXT sets a Tahoma font from AppState.CreateFont when no font was given and then fills TextView.Text. The callers set .TextType to AppState.TextFormat.RTF or .FILE before ShowDialog. AppState now mostly forwards to MailBooks' m_Common and ms_GeneralFunctions, so a separate text-format enum in Chat is a duplicate. I retype the field as MailBooks.e_TxtType, keep RTF as the default, and compare against e_TxtType.RTF and TXT in the load logic.

Every caller that sets TextType has to move to e_TxtType at the same time, or it won't compile: the RTF call and the two FILE calls in the other form. I'll also search the project for any remaining AppState.TextFormat. I still need to check that e_TxtType has RTF, TXT and FILE members with the meanings the viewer assumes, especially how FILE is handled. A test should open the viewer once in each mode and confirm RTF, plain text and file content display as before.